Several test classes each carry their own little helper for reading the TextMesh text of a named child under a panel, and one test spells the whole lookup out inline. The copies have already drifted: one throws if the child is missing, another quietly returns null. I want one shared way for every test to read a child's text, so the assertions read the same everywhere and behave the same when a child is absent. This should be a cleanup only, with no change to what any test checks.

Right now ProgresTest has a private static Texte(parent, enfant). It casts the parent's transform to its Transform children, takes the First one with a matching name and returns that child's TextMesh text. ConstructionTest has its own Texte, which loops over the children and returns null when nothing matches. RessourcesTest writes the Cast/First chain inline to read "texttop" under "Menu_ressources". So there are three copies of the same lookup, and they disagree on the missing-child case. A null from ConstructionTest's version would pass into Assert.Equal or Assert.Contains and fail with a less direct message than the one First gives.

The natural place for a single version is the shared Jeu harness. Jeu.Objet and Jeu.Script already live there as static lookups by name, so a static Jeu.Texte(parent, enfant) fits next to them. I'll base it on the First form, because a missing child should fail loudly and at the lookup itself. Then I delete ProgresTest's helper, change its three call sites to Jeu.Texte, and do the same in ConstructionTest and in the inline expression in RessourcesTest. The harness needs System.Linq for Cast and First, and I still need to check that it is imported there.

The PtsTechno assertion in ProgresTest reads a TextMesh on the object itself, not on a child, so it stays on Jeu.Objet. No new test is needed. What pins this down is the existing suite passing unchanged, with the same strings on the same panels, such as "Level : 0/3" and "Locked".